The rope test that drives the hero up by holding the up button for a fixed 30 frames is flaky. When a run goes slowly, that hold carries the master past the rope's top and off it. Then the check that the pet holds the rope fails even though nothing is broken. The test should climb reliably at any speed.

Right now the test taps "RightButton" to reach the rope, waits 10 frames, then does one `Play.Tap("UpButton", 30)`. After that it waits for the server line saying Hero1's pet holds the rope. The trouble is that climbing follows the game clock's ticks, not frames. On a slow run, 30 frames of holding covers more ticks, so the master climbs further, can go past the top and leave the rope. Then the pet never ends up vertical, and `petBody.ActionNew.Walker.Terrain.IsVertical` fails.

Tuning the frame count would only move the flakiness around. So I'll tap up in short 2-frame bursts and stop as soon as the master's walker is on vertical terrain with `Absolute.y` above 100. The loop is capped at 500 steps so a broken climb can't hang the test. If the cap is reached, the existing `Play.Until` on the pet line still reports a readable failure. The rest of the test stays as it is. The comment should explain why the hold is split up.